While a run is playing, pressing the Android back key does nothing, so the only way to pause is the on-screen pause button. The back key should pause the run and open the pause dialog, the same as the button does. Pressing back again should resume the run.

Today the only way `GameControlUI` pauses is the `BTN_PAUSE` branch of `OnBtnClick`. If the state is `enum_game_state_running`, it sets the state to `enum_game_state_pause`, sets `Time.timeScale` to 0 and calls `UIMgr.Instance.ActivePauseUI()`. Nothing polls the back key during a run. I'll move that block into a `Pause()` method. The button case will call it, and a new `Update()` will call it when `InputAndroidEscape()` fires. Both paths then share the running-state guard, so a back press while already paused or at the end screen does nothing here. I still need to check that the pause dialog handles its own back key as resume, and that its input check and this one don't both act on the same press.

In `PauseTests`, the new test loads level 3 and runs 7.2 s, then sends Escape. It should find `PauseUI` and see the pause state. After a second Escape and one frame step, `PauseUI` should be gone and the state should be running again.